The game's sub-systems (score missions, daily sign-in, guide tips, weekly collect, notices and the statistic trigger that feeds them) are never started or ticked. Missions do not count, sign-in data is not available, and tips do not appear. They should be brought up once the config tables load and then run every frame.

The Global MonoBehaviour manages quitting and teardown, but nothing in it creates or drives sub-modules. ScoreMissionSystem does all of its setup in Start: it loads its MissionStatistic from PlayerData, registers the mission's task types and hooks StageManager.onStageEnd. Its Update saves the statistic when it is dirty. Until something calls these, ScoreTaskRecord reports 0 progress and the sign-in dialog has no live data. The modules read config tables, so they cannot be started in Awake. Instead I subscribe in Start to SceneControl.Event_LoadFinish.

In the handler I build a SubModuleMgr, register the singletons, then call Init followed by Start. StatisticTrigger goes first because ScoreMissionSystem.Start registers its statistic with it. The load-finish event may fire more than once, so the handler returns early if the manager already exists. That keeps Start from running twice and hooking onStageEnd twice. The per-frame tick still needs a look: SubModuleMgr's update has to be driven from somewhere. A test should confirm a single start across repeated load events and that a mission task's count persists.